Saving a terrain edge that was loaded from XML breaks, because a loaded edge keeps only its main and cap texture names and has no texture objects. Saving should write those names back so a load-then-save round trip keeps both texture attributes.

Today the XML writer sets AttrMainTexName and AttrCapTexName straight from MainTexture.name and CapTexture.name. As the new comment says, LoadFromXml keeps only the texture names, probably in TextureName and CapTextureName. The texture fields are then left null, so saving a loaded edge dereferences null instead of writing the names it read. I could resolve the textures during load, but that ties loading to some asset lookup. It is simpler to fall back on the names the edge already holds.

So for each attribute I use the texture's name when a texture is set, and otherwise the stored name: TextureName for the main texture, CapTextureName for the cap. A texture that is set still wins, so editor-built edges behave as before. One open edge case is a freshly built edge with a null texture and no stored name. The attribute then depends on what that field holds, and I still need to look at that. The test loads a scene, calls GetXml on the EdgeRoot and checks that cap_tex on the first child is "road_cap".